When the "currentSN" setting is reset, the BritezaGraphNode strategy is set with the bare literal 130, and other callers across the PDM UI use bare numbers too. These are hard to read and easy to mistype. The strategy should be stated by its named meaning, with persistence behaviour unchanged.

When m_objSNSelect.id is 0, the code sets "currentSN" to 0 on every item in m_lstAllSN. It wraps each one in a BritezaGraphNode with strategy 130 and sends the graph through WebPersistenceMgr.BatchDo. The number 130 says nothing about what the server does with it. The same value is also written out by hand in other places, such as the IsSendDRS flagging in CommonUI. I'm replacing it with emBatchDoStrategy.eRefreshUpdateDirect. The companion code uses that member for exactly the spots that held 130, so it probably stands for that value.

I'm using the existing enum member rather than a local const, so every call site shares one definition. The value has to stay the same, or the batch save will behave differently. That needs a check: eRefreshUpdateDirect must equal 130, and the strategy field must still accept the enum, or a cast will be needed. A test should confirm that resetting sends nodes whose strategy equals 130.